The by-id lookups for phase configurations, on both the source and the target side, carry a conversion that the compiler rejects or that adds nothing. They should build cleanly and keep returning the same model for a given id, with both sides behaving alike.

TargetGetById and SourceGetById each build a ModelPhaseConfigurationStruc key holding only the id. They pass it to getByPk on _targetDal or _sourceDal, take FirstOrDefault, and apply "as ModelPhaseConfigurationStruc" before the explicit cast to PhaseConfigModel. getByPk probably already returns a sequence of ModelPhaseConfigurationStruc, so the "as" does no work. If the type is a struct, as its name hints, the compiler refuses "as" on a non-nullable value type. Either way the fix is to drop the "as" and assign FirstOrDefault's result directly. I considered a hard cast instead, but it would only repeat a type the sequence already carries.

I need to confirm getByPk's return type on both DALs, since a less specific element type would stop the direct assignment compiling. The no-match case keeps whatever FirstOrDefault yields today, and the final PhaseConfigModel conversion is untouched. Both methods need the same edit. A test should check that each lookup still returns the expected model for an existing id on both sides.